The test code makes fresh scratch directories in several places by copying the same create-a-unique-folder-under-the-system-temp-path expression each time. I want one shared way of getting such a folder, so all tests behave alike and later changes happen in one spot.

Right now Job01 and Job02 in JobTests each build a home or opener directory by combining Path.GetTempPath with a new Guid and passing that to Directory.CreateDirectory, then taking FullName. The App test helper does something close when it resets CydaVanApp.BaseDir. It combines the temp path and a Guid, and only later calls Directory.CreateDirectory on BaseDir. That gives three copies of one idea, and one of them splits the naming from the creating.

I'll put a static helper on App that creates the unique temp directory and returns its full path. The App reset and both job tests will call it. The explicit Directory.CreateDirectory on BaseDir in App then goes away, because the helper already creates it. That is fine, since it ran before Call("init") and BaseDir still exists by that point. One small difference: BaseDir becomes the FullName rather than the raw combined string, which should be the same path. This is a refactor, so the existing tests staying green is the check.